When the app runs on Mono, exporting a grid to Excel writes no data columns. The same happens with the summary labels lined up under a grid, because the walk over visible columns yields nothing there. Export and labels should cover the visible columns in the order the user sees them, on Mono and on .NET alike.

The export builds listColumn by starting from Columns.GetFirstColumn(Visible) and advancing with GetNextColumn(..., Visible, None) until it gets null. On Mono those two calls always return null, so the loop never runs. The list stays empty, and the sheet gets no column headers or cells. I want to keep the display-order semantics, because the sheet is meant to match what the user sees. So I'll enumerate Columns with Cast<DataGridViewColumn>(), filter on Visible, and order by DisplayIndex. This needs System.Linq. Sorting by DisplayIndex, rather than just using the collection order, matters whenever the user has reordered columns. The inner Visible check becomes redundant but does no harm.

The label-building code that walks dgvData.Columns has the same GetFirstColumn/GetNextColumn loop and needs the same fix. A test should pin the exported header and cell order for a known column list, including a row whose fee still lands under the fee header.